When you enter a housing room with saved objects, the block list correctly shows the placed block taken out (4 of 5 left). The character's own bag, which the item menu shows, still holds all 5. Placed furniture should leave the real bag too, so the two counts agree.

Today the room-entry test checks that the server's objects, sent after EnterRoom, become the edit mode's blocks. The 木块 block lands at its cell and turn, is counted in currentLocateNumBlock, and the stack in aHousingInventoryItem for id 101 drops to 4. That count is only the edit mode's own list. The item in field.userData.inventory.bag, probably item 100011 backing object 101, is never reduced, so the item menu would still offer the block that is already standing in the room. The fix should take the placed objects out of the character's bag when the saved room is loaded, not just out of the housing list.

I also need to check that the housing list is then not reduced a second time from the already-lowered bag. The test should read the bag count before Play.Stop and assert left and inBag together as (4, 4), so the two numbers are pinned to each other.